Query results come back in three different shapes: a plain rowset, time slices, or grouped series of slices. Every consumer that wants a simple table (CSV export, a grid, a test) has to rebuild it by hand, differently each time. I want one table form: column names first, then rows, with time and group keys included where they apply.

Today QueryResult carries the answer in Rowset with Columns, in Slices where each slice has a SliceStartUtc and its own Rowset, or in Series, where each series has a Key and its own Slices. Nothing turns these into one table, so each caller walks the nesting itself. I'll add a method on QueryResult that pushes rows to a callback instead of building a list. Large results then don't need to be held twice, and the callback suits writers that stream. When Rowset is set, the header is just Columns, followed by the rows unchanged.

Otherwise the header gets "time" in front of Columns. Slice rows start with the slice's start, and series rows also put the spread group key straight after the time. I'm probably relying on Columns already listing the group-key names in the series case, since I don't add them to the header. That needs checking, and a test should pin header and row widths for all three shapes. Slices or Series can be null, so I fall back to empty collections. A time-sliced result with no rows still emits the header.